World four has no gate. A "Shoot Here" button style of obstacle should appear early in the level: two rows of walls that stand still until the player shoots the button on, and then slide open. This gives the stage a puzzle beat instead of only waves.

Row by row, the world-four level script builds its content. It sends the waves and world keys, then the asteroid field from row 84. Nothing between those uses the game's button object, so there is no gate to open. At row 40 I spawn gpeButton[0] at x 576. On rows 40 and 41 I lay a world line with Block_I and Block_J in two of the slots. Judging by the test, those are probably the wall kinds that slide right (type 60) and left (type 61) once the button is on. Using the existing GenerateWorldLine keeps the gate in the same grid as the rest of the level, which is better than placing occluders by hand.

I still need to check that the sliding blocks really wait on gpeButton[0].IsOn. I also need to check that nothing else in world four uses gpeButton[0] at the same time. The test should pin down several things. The button appears, and exactly four walls of types 60/61 arrive, two of each. They keep their X positions while the button is off. Once player 1 flies under the button and fires until IsOn, their X changes.